Three methods in the SoulWisp part use local names that hide what they hold. The Recolour component fetched in Start is called `ball`. The loop clip in the loop-starting method is called `a`. The active FSM state name in the per-frame update is called `at`, which reads like a preposition in lines such as "if at == last". These names make the code harder to follow and review. Rename each local to say what it holds. The wisp's behaviour, timing and audio must stay exactly the same.

In Start, the component from GetComponent<Recolour>() lands in a local named `ball` and is only used to switch it off. The comment already explains it is the moth's Recolour, so `ball` is misleading and probably a leftover. In the loop setup, the AudioClip returned by Clip(LoopClip) is held in `a`. That single letter is then used for the null check, for the modulo on length that picks a start offset, for player.clip, and for converting to samples through frequency and samples. In the update method, `at` holds Fsm.ActiveStateName. It is compared with `last`, stored into it, and used as the switch subject. Each name is local to its method, so the fix is a straight rename: `recolour`, `clip` and `state`.

Before choosing the new names I have to check for collisions. `clip` must not shadow a field or clash with another local in that method. The player's own property is accessed as player.clip, so a local with the same name is harmless there. The method Clip(...) differs in case, so it does not conflict either. `state` has to avoid any field or parameter called state in the update method. I also need to make sure the `last` field keeps its name. I will not rename `last` or anything else outside these three locals, since the point is readability and not touching fields.

Every use has to change together. That means the null check and enabled flag in Start, the three clip references plus the two in the timeSamples clamp, and the comparison, assignment and switch for the state name. Nothing here alters logic: the gain clamp, the 0.03 DSP lead, the 1.15 silkfly pitch and the sample clamp all stay as they are. No new test is needed. A build confirms no reference was missed, and existing behaviour, meaning the loop start, the state reactions and the moth colour, should be unchanged.